Crystal counts come out wrong. The crystal manager reads the CRYSTAL value from its own separate host for account index 1, not from the account that AccountManagerComponent has loaded. So crystals granted to the loaded account never appear in GetCrystal. It should report the loaded account's crystals.

Right now GetCrystal creates its own FormulaHost for HOST_IDX lazily and caches it in Crystal. The doc comment says outright that this host is separate from the one AccountManagerComponent loads for the same index. Anything that changes CRYSTAL on the loaded account object, such as a GainCrystal call given account.GetAccount(), lands on a different instance. GetCrystal then keeps returning whatever its private host holds. I could try to keep two hosts in sync, but the simpler fix is to stop having two. On each call I ask AccountManagerComponent.Instance.GetAccount() for the host. If it returns one, I use it and store it in Crystal. If no account is loaded yet, I keep the old lazy fallback so the getter still returns something.

Two edge cases matter. First, after a fresh account is loaded, the next read has to pick up the new host rather than a stale cached one, so I refresh on every call instead of caching only once. Second, other methods in this class that use Crystal directly probably still read the cache without refreshing, and they need a look. The test should grant 7 crystals to account.GetAccount() through GainCrystal and then check that GetCrystal returns 7.